When the report condition screen reloads a saved date condition, the time fields come back in a different format than the one they get by default. Both the range case (start and end times) and the single comparison case (<, >, <=, >=) are affected. The time shown after loading a saved condition should look the same as a freshly initialized field, so users see consistent, valid times.

In the comparison branch, CHora.Text is first filled by passing FormatDateTime(Fecha1, ShortTime) through Hora4. When ValorCondicion is non-empty, though, it is overwritten with the raw FormatDateTime(CDate(ValorCondicion), ShortTime) result, and Hora4 is skipped. The range branch has the same gap: CHoraInicial and CHoraFinal take the raw short-time string from FechaInicial and FechaFinal. Whatever normalization Hora4 does, probably a fixed width or 24-hour shape that the time inputs expect, is lost on those paths. I still need to read Hora4 to confirm exactly what it produces.

The fix is to route these three assignments through Hora4 as well, matching the existing default path. I don't want a second formatter or a change to FormatDateTime itself, since Hora4 already defines the expected format. The date fields stay as they are. A test should load a saved range condition and a saved comparison condition with morning and afternoon times, then check that each time field matches Hora4's output for that value.